The dialogue UI script has become hard to read and search. Some local names are misspelled ("lettersPositon", "lettersLenght", and the "sofRefresh" parameter of the public refresh method). Others say nothing, like "str" for the logged answer list. Node calls are wrapped in casts to DialogueNode that look unnecessary, and some temporaries exist only to be used once. I want this part of the file tidied so the names say what they hold and the calls read plainly. Dialogue behaviour must stay exactly as it is: typing speed, continue cooldowns, answer labels and statement timing.

Today the typing update truncates textFillTimer times textDisplaySpeed into an int named lettersPositon. That count is passed to StringUtils.FillText and compared against stashedText.Length to decide finishedTyping. The value is a count of revealed letters, not a position, and the name is also misspelled, so I'll call it revealedLetters. In RefreshUIFromCurrentMonoMessageStoredInSave, the bool parameter sofRefresh becomes softRefresh. The answer loop builds a debug string in str, which I'll rename answersLog. In two places a local lettersLenght holds a string length that is used exactly once, for continueCooldown and for the statement's WaitForSeconds. I'll inline those rather than fix the spelling, because the expression desiredText.Length*pausePerLetter reads just as clearly.

The other noise is the repeated ((DialogueNode)x) wrapping. It appears around dialogueSave.currentMonoMessage when calling GetNextDialogueNode and GetAllAnswers, and around each Answer item inside the loop. Dropping those casts only compiles if the static type of currentMonoMessage already exposes those methods, and likewise Answer, which is probably a DialogueNode subclass. Since nothing outside this file is changing, the build itself will confirm it. If currentMonoMessage were declared as something broader, the compiler would reject the call. In that case I'd keep the cast, or retype the field, rather than silently change the semantics.

The one subtle risk is method binding. A cast to a base type is not a no-op if the subclass hides GetNextDialogueNode or GetAllAnswers with `new` instead of overriding it. Then the cast currently selects the base implementation, and removing it would switch to the subclass's. I still need to check DialogueNode and Answer, and whatever type currentMonoMessage is declared as, to make sure those methods are virtual/override or simply inherited. If Answer hides GetNextDialogueNode, the dice-test labelling in the answer loop would change. So that check decides whether the cast removal is purely cosmetic.

Renaming the parameter of a public method affects only callers that pass it by name, as in sofRefresh: true. Positional callers are untouched. Before renaming, I'll search the project for named-argument uses. Unity event bindings go by method name and signature, not by parameter name, so those should be fine.

Everything else has to stay as it is. The truthiness test on dialogueSave.currentMonoMessage combined with !softRefresh keeps its meaning. The IfCulture handling stays, and so does the unchecked index into GetAllAnswers()[number]. The answer slots that keep stale text when an answer has no next node also stay as they are, since the comments describe that behaviour. All the explanatory comments remain accurate after the renames. The ones mentioning timing examples (0.51 * 55 = 28, 60 * 0.05 = 3 s, 50 * 0.05 * 3.2 = 8 s) still describe the same arithmetic.

A test should pin that nothing observable moved. With textDisplaySpeed at 55 and the timer at 0.51, FillText should receive 28, and finishedTyping should stay false while that count is below stashedText.Length. After a hard refresh onto a line, continueCooldown should equal the text length times pausePerLetter, and an empty line should give zero. In Answers mode, an answer leading to a DiceTest should get the bold bracketed ability and difficulty suffix, and a soft refresh should still fall through to the else branch that tries to advance. If those hold before and after, the cleanup is behaviour-neutral.